The plugin test helpers cannot check what a plugin does while a wave is actually running, because FightWave only starts a wave and waits for it to end. The steps to leave a won battle for the menu also sit copied inside single tests. Tests need to read battle state mid-wave and to share one way of leaving a won battle, so that plugin durations can be checked wave by wave.

Right now FightWave skips any plugin offer, clicks the task bar's Start and then loops up to 300 times, ten frames each, until S_Battle is no longer active. A test gets no chance to run between the start and the end. A test that wants to know a value during each wave, such as the turret lottery refresh cost while a plugin like Thrift acts, has to copy the whole loop. I'll give FightWave an optional callback, default null, and call it right after the Start click and before the wait. Existing callers stay unchanged, and a test can record one value per wave while the wave runs.

The menu test clicks through a won battle itself: Cancel on m_n53, a click in the middle of the screen, sixty frames, a second click. I'll move that into a LeaveTheWonBattle helper that also asserts S_Menu is active, so the plugin test can return to the menu and start the second difficulty. The helper clicks at (900, 500) where the menu test used (960, 540). The menu test should still pass with the shared helper, and the plugin test should pin down the refresh costs across waves 8 to 11.